After moving to a new floor, the game treats the previous floor's monsters as if they walked off the board, so the "monsters that left without being killed" count comes out too high. On the new floor the stairs must stay hidden until that floor's own monsters are killed.

GetOutTileNum currently subtracts levelKillCounts and AliveMonsterList.Count from mCurLevelMonsterNums. AliveMonsterList probably skips monsters whose Unity object has been destroyed. When the old floor is torn down, its monsters' objects go with it, so they drop out of that list even though nothing took them off. The difference then counts them as escaped. The J29 floor test is meant to pin this down: going to level 2 must not make stairUpFx appear early. What "left the board" should mean is "taken off the list", not "object gone".

So I will count monsterList myself. An entry counts if it is still referenced and not in ActorState.eDied. Dead ones are excluded because kills are already subtracted. The null check casts to object so that Unity's overloaded equality does not treat a destroyed monster as null. The Mathf.Max(0, …) clamp stays. The test should pin down two things: no stairUpFx right after the floor change, and the stairs appear once every monster on the new floor is killed.